CachedPage no longer fits the record contracts the rest of the project now uses. The shared interfaces it serves, the owner object it delegates to and the page type have been renamed or reshaped, so the class no longer lines up with them. It also cannot be reached through those interfaces for several properties it already carries, such as its position, sub-rank, category, parent, linked page and call record. I want CachedPage to satisfy the current contracts again, and to work wherever a generic record or ranked item is expected. Its behaviour must stay exactly as it is today.

CachedPage is a thin wrapper. It stores a few values of its own: CategoryID, the parent Account, and the amount and adjustment kept as hundredths in Short fields. Almost everything else forwards to mOwner: DueDate, CreatedDate, Flags, LinkedPage, CallRecord, Title, Position and Locked. Each forwarding getter has its own fallback when there is no owner, a zero date, 0, Nothing, an empty string or False. Today Amount is wired to IRecordBase.Amount, Adjustment to IRecordBase.Adjustment and Included to IRankedItem.Included. Position, Rank2, CategoryID, Parent, LinkedPage and CallRecord are not tied to any interface member.

The need comes from elsewhere. The interfaces now name their members Cost, Fee, Active, Span, Student, Parent, Teacher, Group, PhoneCall, SubRank, CallRecord and Position. The owner type now exposes ValidTo, ValidFrom, Weight, Group, Label and IsExcluded in place of DueDate, CreatedDate, Flags, CallRecord, Title and Locked. The page type is now Page3. Sibling classes such as HierarchyNode, AttendanceRecord and AttendanceRecord5 are being brought into line the same way, so CachedPage should follow the same pattern.

I will keep CachedPage's public names and bind them to the new interface members with Implements clauses. I will not rename the properties themselves, because callers throughout the project use Amount, Adjustment, Included, DueDate and Flags. Renaming them would spread the change far wider for no gain. Where one property really does serve two contract members, I let it implement both. Parent covers IRecordBase.Student and IRecordBase.Parent. CallRecord covers IActivatable.CallRecord, IRecordBase.Group and IRecordBase.PhoneCall. This avoids adding thin duplicate properties that could drift apart. I also mark the class Partial, as the sibling classes are. Probably some interface plumbing lives in another part of the class. I still need to check that the IRecordBase and IRankedItem declarations are reachable from the class header, because the visible header lists only IActivatable.

The forwarding bodies change only in the owner member they call. DueDate reads and writes mOwner.ValidTo, CreatedDate uses ValidFrom, Flags uses Weight, CallRecord uses Group, Title uses Label, and Locked reads IsExcluded(Nothing). LinkedPage changes its type and setter parameter to Page3 and implements IRecordBase.Teacher. All the no-owner fallbacks stay as they are. So does the CreatedDate quirk: with no owner it returns the default Date because the function name is never assigned. The Locked setter stays empty. The initial -1 in mAmount still reads back as -0.01 until a value is loaded or set.

For edge cases, the signatures must match exactly. Amount, Adjustment and Included take an optional Account parameter, so the interface members Cost, Fee and Active must declare the same optional parameter. Otherwise the Implements clauses fail. Likewise Flags stays Byte, but it now forwards to the owner's Weight, and I should confirm that Weight is Byte-compatible. CategoryID is an auto-property implementing Span, and its doc comment still holds: setting it does not mark the record dirty.

A test should read each bound property through an IRecordBase, IRankedItem and IActivatable reference and confirm it returns the same value as the direct property. The fixture should have an owner for some cases and none for others. With no owner it should confirm the fallbacks: Position is 0, Title is empty, Locked is False, and LinkedPage and CallRecord are Nothing. It should also check that the Parent and CallRecord getters agree across every interface member they serve. Finally, it should set Amount to a value like 12.34 and check the round-trip through the hundredths field.